The cloud database operations of the WCF service (listing databases on the cloud, uploading backups, downloading backups) and the completion step of creating a new database sit in the wrong parts of the service code, spread across several files that use different logging styles. The two parameter lookups, ParametrosGrupos and ParametrosRecursosMaxima, also need to live with the rest of this group. Each service's operations should sit together where a maintainer would expect them, with no duplicates and no contract method left unimplemented. What clients of the service see must not change.

Right now the Begin/End pairs for GetDBsOnCloud, BackUpNube and DownloadNube sit in one part of the Lansazo.WcfService code. That part also holds BeginCreateNewDB and EndCreateNewDB. Each method news up a Common, forwards its arguments, and on exception logs through Log.Error(Log.AllMessages(ex, "...")) and returns null. A second part of the code has its own copies of the cloud methods inside #region blocks, and those log through GW.Instance.EscribirEnLogElError("LansazoService"). The implementations are scattered, and it is hard to tell which class actually serves which contract.

I am regrouping rather than rewriting. In the Log.Error-style file I take out the cloud Begin/End methods and EndCreateNewDB, and I leave BeginCreateNewDB where it is. In this file I add the same bodies unchanged: same signatures, same Common calls, same log messages, same null returns. I also bring in EndCreateNewDB, ParametrosGrupos and ParametrosRecursosMaxima. The two parameter methods call the siigo member, and ParametrosRecursosMaxima returns 0 on failure, not null. For the GW-logged copies, I empty the #region blocks in the file that had them and put the methods in another file, keeping the GW logging. I could have merged everything into one logging style. I keep each body as it is so that the move changes only where code lives, not how it behaves or what it logs.

The risky edge is BeginCreateNewDB and EndCreateNewDB ending up in different files. That only compiles if both files are parts of the same partial class, which is probably the case since they share a namespace and the members move freely. I still need to confirm it for the class that implements the CreateNewDB contract, including that a siigo member is reachable from this file. The WCF async pattern matches a Begin to its End by name on the implementing type, so the pair must stay on one type.

Beyond these files, I have to make sure no type ends up with two definitions of the same signature, because a partial class would fail to build. I also have to check that no contract loses its implementation. Any ParametrosGrupos and ParametrosRecursosMaxima left in their old location must go, in one of the further files. The service contracts and client proxies should not need edits, since no signatures change.

A test should pin down that the service type still exposes every Begin/End pair plus the two parameter methods, each exactly once, and that the project builds. Behaviour checks should confirm that a throwing Common or siigo still yields null, or 0 for ParametrosRecursosMaxima, and writes a log entry. A round trip of BeginGetDBsOnCloud then EndGetDBsOnCloud, and the same for CreateNewDB, through the hosted service would confirm the async wiring across the split files.